Deleting a man-hours activity that has already been deleted should be refused. Today a repeat delete may go through and take the activity's hours off the work order's total hours again, leaving the order's figures wrong.

The existing test deletes an activity and then checks three things. The work order's TotalHoras drops to 1, the budget's CostoHoras goes to 0, and the activity's Estado becomes 0. Nothing covers a second Eliminar on the same id. Eliminar probably subtracts the activity's hours and cost without checking that the row is still active. A repeated call, perhaps from a double click or a retried request, would then subtract the same hours again.

The fix I want is a guard in Eliminar that refuses an activity whose Estado is already 0 before any totals are touched. Recomputing the totals from the active rows would also stop the drift, but that reworks every path that adjusts them, and it would still return Ok for a meaningless second delete. In the test I extend the deletion case. A second Eliminar(id, usuarioId) must return a state other than TransactionState.Ok, and TotalHoras must still be 1 afterwards.